Player colours that the start menu saves break on machines whose locale writes decimals with a comma, such as German, because reading them back misinterprets the channel values. Players should get the same colours they picked in every locale, and a test should cover this.

InitialGameSetup.getColor splits the stored colour into channels and turns each one back into a float with float.Parse. No culture is passed, so the parse follows CultureInfo.CurrentCulture. Under a locale like de-DE the decimal separator is a comma, so a channel written with a dot either fails to parse or gets read as a different number. I could change how the colour is stored instead, but probably the simpler fix is to parse each channel with CultureInfo.InvariantCulture. The writing side still needs a look, though, because it has to produce invariant text for this to round-trip.

The current test only checks getColor for players 1 and 3 under the machine's own culture, which passes anywhere that uses a dot. I will give it a name that mentions locale and then read player 1's colour again with CurrentCulture set to de-DE. The culture gets restored in a finally block so that other tests are not affected.